The FlawOnLine tool, which should report burrs along a grasped straight edge, has no test of its own; the neighbouring FlawOnPath tool does. Its behaviour needs pinning so that regressions in finding, or falsely finding, burrs on a line are caught.

FlawOnPathFindsABurrOnTheTracedBorder already checks the path variant on a synthetic disc, but nothing checks that FlawOnLine finds a defect sitting on a grasped line, or that it stays quiet when the edge is clean. I want a matching test in the same style, built with RunWithModes, PreprocessorTests.Gray, Box, Count, Found and Near. The image is a vertical step edge: dark (30) left of x = 22, bright (220) right of it. A small bright box from (18, 18) to (22, 22) stands for the burr reaching into the dark side, about 4 px by the comment. The tool gets a GraspLineRoi at (20, 20), 30 by 30, in Roi mode, plus a Rect(20, 20, 40, 40) in SearchRoi mode, and no parameters.

The test should require exactly one flaw, located near (20, 19.5), which is probably the burr's centre once the edge has been fitted. Just as important is the negative case: the same regions on the clean edge alone should give a null Count, so that the tool reports nothing rather than a spurious zero-size flaw. That pins both detection and the absence of false positives. No production code needs to change for this.